On devices whose system locale uses a comma as the decimal separator, such as German or French, the game misreads or rejects decimal values from its data tables. Skill data is affected: preview break times, per-hit and per-damage status-effect ratios, face timing, and the conditional skill rates. A value like "1.5" either fails to parse or comes out wrong, which breaks loading or silently changes gameplay numbers. Decimal values in the table files should be read the same way on every device, whatever the user's regional settings, so the data behaves identically everywhere.

Right now every decimal column in the skill table loader goes through float.Parse with a single argument. That covers the base, attribute and special skill preview break times, perHitStatusEffectRatio, perDamageStatusEffectRatio, faceTime1, and the conditional skill criticalRate, elementalDamageRate and skillDamageRate. The one-argument overload uses the thread's current culture. On a machine set to a comma-decimal locale, a cell like "0.25" is either rejected or read as a different number, depending on how that culture treats the dot. The table files are authored with a dot as the decimal separator, so the text is fixed and only the parsing rule changes with the device.

The fix I want is to pass CultureInfo.InvariantCulture at each float.Parse call site. I could instead force the thread culture to invariant once at startup. That would also affect UI formatting and anything else that should follow the user's locale, and it depends on startup ordering. I could also switch to a shared parse helper, but that is a larger refactor and would change how errors surface. An explicit culture argument at each site is local, easy to review, and does what the call already intended. I'm writing the full System.Globalization.CultureInfo.InvariantCulture at each site so I don't have to touch the using directives.

The same problem shows up far beyond this file. The random box rate, the mission cutscene start time, the combo bonus ratios, equipment grade-up and grow weights, burning option growStep and burningMaxValue, item cool time, shop prices, PvP reward range and the item-make option min/max all parse culture-sensitively. They need the same treatment in the same pass, or the game stays half-broken on those locales. The PvP rank comment currently says float.Parse uses the current culture and "0.5" may fail. Once the invariant culture is passed, that comment has to be rewritten to say the reverse. The equip grade-up comment describing the current-culture risk is also stale after the change and needs rewording or removing. I also want a wider search for any other float.Parse, double.Parse or decimal.Parse without a provider, since other files change as well.

Some behaviour stays deliberately untouched. The attribute ratio columns still have no empty check, so a blank cell still throws. A blank FaceTime1 still throws too. conditionId still uses int.TryParse and falls back to 0. Preview break time entries are still skipped when empty. The int.Parse calls nearby are left alone. Integers have no decimal separator, though group separators and signs technically depend on culture, and these columns don't use them. Where values are displayed afterwards, as with the growStep string.Format in the option text, I only change the parse. Formatting can keep the user's locale.

One edge case is worth noting. Under the invariant culture, a comma is treated as a thousands separator. So if any table cell were ever written with a comma decimal, it would now parse as a much larger number instead of failing. The data is dot-formatted, so this should not matter, but it is a reason to keep the table exports consistent.

For testing, I'd set CultureInfo.CurrentCulture to something like de-DE and load a skill table row. The row would have preview break times such as "0.5", fractional status-effect ratios, a fractional faceTime1 and fractional conditional rates. The test should assert the exact float values, and repeat under en-US to confirm the results match. A similar check on one of the other tables, for example EquipGrowTable's ten ratio columns, would confirm the sweep is complete.